In the notify pop-up dialog, text that wraps onto only part of an extra line gets clipped. Hiding the "do not show again" box also makes the OK button overlap other parts or sit outside the window. Every mix of text length, link and box should show each part whole, inside the window, without overlap.

The height calculation works out the number of wrapped lines for DialogText and for the click-here text by dividing the measured width by GetUseableWidth() with integer division, which rounds down. A string that fills one and a half lines counts as one line, so `lines > 1` does not fire and the label is not grown. The wrapped remainder is then cut off. I change both divisions to round up by adding GetUseableWidth() - 1 before dividing. Any partial line then counts, and text that fits exactly on one line still comes out as one line.

When HasDoNotShow is false, the method also moves btnOK to chkDoNotDisplay.Top - 6. That position is based on the checkbox's place in the designer layout, not on where the content actually ends, so the button can land over the text or link. I drop that reposition here. I still need to check that the layout code further down places btnOK correctly when the checkbox is absent. The test should run both short and wrapping text, with the link on and off and the box on and off. For each case it should check that the label height covers the measured wrapped text, that every visible control other than the picture box sits inside the client area, and that no two of those controls intersect.